The sync-direction values for attribute configuration elements are called IntegrationToGaltenix and GaltenixToIntegration. "Integration" is vague and reads badly from the Revit side. The directions should instead be named by where the data goes: toward Galtenix, or toward the external application. Sync behaviour must not change.

This room-level configuration maps FullNumber to ROOM_NUMBER so it flows into Galtenix. It maps Name to ROOM_NAME so it flows out to Revit, and DesignedGrossArea to ROOM_AREA both ways. The trouble is the enum names: IntegrationToGaltenix and GaltenixToIntegration call the other end "Integration", which is unclear. I'm renaming them to ToGaltenix and ToExternalApplication. Each name then states only the target, since Galtenix is always the other side. Bidirectional stays as is. Every mapping keeps the same meaning, only spelled differently.

Since this is a rename, every use of AttributeConfigurationElementDirection has to move together. That covers the default room, standard room, article, occurrence and room-function configurations. It also covers the room-to-space matching, which skips elements whose direction is ToGaltenix. Anything that stores or parses the direction as a string, such as saved configurations, probably still needs a look so existing data still loads. A test should confirm that each element keeps its effective direction and that space matching still ignores ToGaltenix elements.